The DASH data converters route simple string checks and XML attribute writes through small in-house helper wrappers instead of calling the .NET framework directly. This extra layer makes the serialization code harder to read and maintain. I want these converters to use the standard framework calls, while writing exactly the same XML: the same attributes are skipped for blank values and the same round-trip defaults apply.

In this WriteXml, after base.WriteXml, each of ModulePath, Function, Parameters, OriginalModulePath, OriginalFunction and OriginalParameters is written as an attribute only when StringChecker.IsBlank reports it is not blank. The originalType flag is always written, using its bool text, so bool.TryParse can read it back. The comments say blank strings are skipped so that reading the XML back leaves constructor defaults. I plan to replace each StringChecker.IsBlank call with string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only strings as blank, which matches what "blank" suggests. I still need to confirm that StringChecker.IsBlank really treats whitespace-only input that way. If it only checked null or empty, whitespace-only values would stop being written, and the helper's semantics should decide the replacement. I am not swapping in IsNullOrEmpty here just because one sibling converter uses it for functionClean. That call already uses the framework, and I leave it as it is.

The same cleanup runs through the other DASH converters. XmlAttributeWriter.WriteAttribute and XmlNodeWriter.WriteAttribute become writer.WriteAttributeString, and StringBuilderFactory.Create becomes new StringBuilder. Once nothing references the wrappers, they may be removable, but that still needs a check across the project. A test should serialize instances with null, empty, whitespace-only and normal values. It should assert that only non-blank attributes appear and that the type flag is always present. It should also confirm that reading the XML back restores the values and the defaults.